A value in the world can't be picked up as a carriable object the way references and delegates can. Users need a grabbable proxy slot that holds a given primitive value and is labelled with it, so values can be passed around by hand like other proxies.

ValueProxy<T> today is a component that exposes its Value through IValueSource<T>, and its type is limited to engine primitives via IsValidGenericType. Nothing builds a proxy slot around a value, so code that wants to hand the user a grabbed value has nothing to call. The reference and delegate proxies are getting static Construct methods that make a slot, attach the proxy, and finish through the shared InspectorHelper.SetupProxyVisual. I'll give ValueProxy<T> the same shape so callers can treat every proxy kind alike.

Construct(World, T) adds a slot named "ValueProxy", attaches ValueProxy<T>, sets Value, and returns the IGrabbable from SetupProxyVisual. The label is the value's ToString, or "null" when the value is null. The colour is the type colour from GetTypeColor, which needs the ProtoFlux namespace, and the offset is zero. A test should check the stored value, the label text (including the null case), and that a Grabbable comes back.